The satellite catalogue test asserts that certain satellites appear as Earth's craft. It runs at whatever the current date and hour happen to be, so it can pass or fail depending on when it runs. It should give the same result every time.

SatellitesFromCatalogueAreEarthCraft calls Start(false) and then opens the search and the craft tab at the app's current time. Which catalogue satellites stand in front of the Earth depends on the hour, so the captions and the listing the test asserts on, such as "ISS (ZARYA)", move with the wall clock. That makes the test flaky. Other tests that depend on what is in view are being pinned to a shared fixed Julian date, AppScene.FixedJD, chosen so that some of the catalogue's satellites are in view. I use the same value here.

I set TimeManager.Instance.JD right after Start(false), before any commands run. I set it in the test itself rather than inside Start, because not every caller wants a frozen clock. I also extend the test's comment to explain why the time is fixed. The assertions stay as they are: the ISS is in the catalogue, it is listed in the tab, and its caption is masked while unpaid and, once paid, it is selected from the list. They should now hold at any hour.